In a multiplayer game, when the server refuses a submitted move, the local game is left with that move already applied: the ship stays where it moved, and a completed turn can stay in the turn history, so the client no longer matches the server. A move that ends the game in a draw also fails to submit, because the winner lookup assumes someone won. A refused move should be fully taken back, with the turn going on from where it was. A draw should be reported to the server so the match is closed.

In the multiplayer branch of the turn submission, the game snapshots the board JSON, the current turn player, a clone of the current turn and the current turn action. It then runs the action without animation so that ConvertToJSON uploads the post-action state, and calls ServerManager.SubmitGameMove. Inside the response callback those snapshots are restored only when serverResponse.isSuccess holds, so the animated replay starts from the original positions. On a failure nothing is restored, and the board keeps the unanimated result. There is also no snapshot of turnHistory. If the unanimated pass completed the turn and appended an entry, that entry survives a rejection, and on success the replay's CompleteTurn probably appends a second, duplicate entry.

I'll take a snapshot of turnHistory.Count along with the others. The restore of board, turn player, current turn and action moves ahead of the isSuccess check, so it runs on either answer, and the extra history entry is dropped whenever the count has grown. I prefer this to a separate rollback path for failures because the success path needs exactly the same restore, so one block serves both. On success the replay still runs; on failure the game is simply back where it was before the action. The comment above the call must also describe the failure case and the turn history, since it warns that changing the snapshots breaks the rollback.

The winner argument is a second problem. When the game finishes, it passes GetPlayerById(winningPlayerId).doomstarUser.id, and a mutual kill leaves no winner, so that lookup probably fails on a negative id. I'll send -1 for a draw when winningPlayerId is negative, keeping -2 for a game still in progress. Whether the server records -1 as a finished, drawn match still needs a look on the server side.

The test should run against a real server with two registered users and a joined match. It uses a 2×2 board where alice's command ship at (0,1) moving to (0,0) attacks bob's command ship. First I'll submit with a wrong match id so the server refuses. The test then asserts the ship is back at (0,1) and alive, it is still player 0's turn, the game is IN_PROGRESS, isProcessingTurnAction is false and turnHistory is empty. Then I'll resubmit against the right match. It should end DRAWN, and a further SubmitGameMove should be answered with "That match is over."